The placement code for hotspots, labels, video walls and picture walls converts integers to double by formatting each value as text and parsing it back. It does this for mouse coordinates, panel sizes and stored X轴/Y轴 values. This is hard to read and does needless string work on every drop. It also makes simple arithmetic depend on the current culture's number formatting. I want these conversions to be plain numeric conversions. Every computed angle and fraction must stay exactly what it is today, including the integer halving of sizes and the behaviour with zero-sized panels.

Right now every drop handler builds doubles the long way. It calls double.Parse(e.X.ToString()), double.Parse(MainForm.PPanel[1].Width.ToString()), double.Parse(...X轴.ToString()), and even double.Parse("124") for a literal. Apart from the literal, each call formats an integer with the current culture and parses it back with the same culture. The result is the same number, but the code hides the real formula. The hotspot angle is 45 plus the box centre times 90 over the panel width. The wall fractions are a size or corner divided by the panel size. Both are buried under the string round-trip.

The cause is only the choice of conversion, so the fix is to convert the value directly. MouseEventArgs.X and Y and Control.Width and Height are int. An explicit (double) cast on the left operand is enough to make each sum and division floating point. For the literal, 124d does the same job. I will not wrap every operand in a cast, because one double operand already promotes the rest. Extra casts would make the lines harder to read than the parse calls were. X轴 and Y轴 are probably integer fields, and the cast assumes that. If one of them turns out to be a string, the compiler will reject the cast, so I need to check their declarations.

The main edge case is keeping the integer arithmetic that exists today. In the current code, MainForm.ProHotspot[...].宽/2 and 高/2 are computed as int before they are added to the parsed double. MainForm.PPanel[1].Height/2 is also integer division, so an odd height of 401 uses 200, as the comment says. With the cast applied only to e.X or e.Y, those halvings still happen in int, so the results match bit for bit. The three-way branch on the vertical offset keeps its exact < and > comparisons, with 0 when the centre sits on Height/2. Division by a zero width or height still happens in double and gives infinity or NaN, not an exception, as the comments promise. Negative coordinates also stop depending on the culture's negative-sign text, which the round-trip quietly relied on.

The same pattern appears in sibling forms for other faces and for the canvas. Between them they use PPanel[0], PPanel[4], PPanel[5] and dummyDoc1.panel2, with base angles such as 225. Those need the same treatment so the faces stay consistent. Any comment that says a value "goes through double.Parse" or is "parsed to double" must be reworded, or it will describe code that no longer exists. One spot in another form uses (double)(Height/2). Dropping that cast is harmless there, because e.Y is already cast on the other side of the expression.

In this file the comments already state worked examples, and a test should pin those down. A width of 400, e.X of 192 and a centre of 200 give 90. A height of 400 with a centre of 100 gives -22.5, and a centre exactly at mid-height gives 0. A label at e.X plus 14 uses the same mapping. Wall size 124 on a 400-wide panel gives 0.31, and X轴 100 on the same panel gives X1 of 0.25. An odd height should confirm that the divisor is still the truncated half.

The test should also run these cases under a culture with a non-default number format, to show the output does not change with culture. It should include one zero-width case to confirm the result is infinite rather than a thrown exception.